The staff hiring effects code uses locals with numeric suffixes: soEx2, innerEx2, possibleMethodNames2, possibleMethodNames3, hiredStaffList2, hiredIterable2, fireMethodNames2 and fireSuccess2. These names say nothing about what each holds. They make the long reflection-heavy hire and fire paths harder to follow, and it is easy to confuse which list of candidate method names feeds which lookup. I want each of these to carry a name that describes its role, with no change to behaviour or to the text of any log message. Neighbouring effect classes are getting the same cleanup.

Right now the hire path looks up methods on staffGenSettings twice. It first tries the names in possibleMethodNames2 to find a method that returns an AIBrainSO for the job type. Later it tries possibleMethodNames3 to find a method that generates staff data. Nothing in the array names says which lookup is which, and the reader has to trace each foreach to tell. The catch blocks around them use soEx2 and innerEx2. The fire path does the same kind of thing. It copies the game's HiredStaff collection into hiredStaffList2 through hiredIterable2, then walks it three or four times to match by name, by job type, and finally falls back to the first entry. It then loops over fireMethodNames2 and records the outcome in fireSuccess2.

The trouble is only readability. The suffixes look like they were added to dodge clashes with similar names elsewhere, not to mean anything. In a method this long, a reader hits fireSuccess2 and goes looking for a fireSuccess that matters to it. I'll rename them by role. The two method-name arrays become brainMethodNames and generateMethodNames. The copied list becomes hiredStaffEntries and its enumerable source hiredStaffEnumerable. The fire candidates become staffFireMethodNames and the flag staffFired. The exceptions become soEx and innerEx.

I could go further and pull the brain lookup, the data generation and the fire attempt into their own helper methods. The repeated loops over the hired list also invite a small matching helper. That would change control flow, and with it the order in which fallbacks and their log messages run. This pass is meant to be a behaviour-neutral cleanup, so I'll stay with renames and leave restructuring for later. I also won't just drop the suffix everywhere. Names like hiredStaffList and fireMethodNames probably exist elsewhere in the same class, and each new name has to be distinct from any other local in its method.

The risky part is the two catch variables. C# does not allow a catch variable to reuse the name of a local or parameter in an enclosing scope. Before I settle on soEx and innerEx, I need to check that neither name is already declared in a scope that encloses these catch blocks. Sibling blocks are fine, since each catch variable is scoped to its own block. The same check applies to the other new names against every local in their methods. Every use has to move together, including the string interpolations in the warning and message logs. Only the variable changes in those logs, and the message text stays exactly as it is. The logic keeps its current behaviour. That covers exact, case-sensitive name matching with the earliest entry winning, the job-type match before the first-entry fallback, and the direct FireStaff call when every reflected attempt fails.

Nothing outside this file should need to change, because all of these are locals. The similar renames in the visitor, inventory and font code are separate edits of the same kind and don't depend on this one.

There is no new behaviour to test. What needs holding is that the project still compiles and that hiring and firing act as before. A useful check is that firing a named staff member still removes that exact entry, and that a job-only request still falls back in the same order. The log lines should read identically, since the messages are unchanged.